At startup the login screen's group drop-down comes up without the login groups, because it only loads groups for the current member and PC, which are not yet known. Users cannot pick a group. The drop-down should list every login group in the database.

`T070GrpLinMst.GetAllData` currently selects `login_group_id` and `login_group_nm` with a `Db.Member` condition. It binds that condition to `SystemContext.ComMemberID` and `SystemContext.ComPcID`. Main opens the screen before either value is set, so the filter probably matches no rows and `cmbGroup` gets no groups. Setting the context earlier is not an option, because member and PC are only decided later. So I am dropping the filter and ordering by `login_group_id` alone. One thing to check: if the same group id exists under several member/PC pairs, it may now appear more than once. I also need to look at whether `IsGroupPassExist` and the other lookups still rely on member/PC context that is empty at that point.

The test should reproduce startup conditions by clearing `ComMemberID` and `ComPcID` before opening the screen. It should insert a second group, `G2`, with a NULL password, and then assert that `cmbGroup` holds 3 items. That count is probably the two groups plus a leading entry the screen adds. The rest of the existing flow stays as it is: select index 1, enter a bad password, and click login.